The enum that identifies the language of the code being converted (VB, C#, Java, C++) has an unreadable name, Copyright_LorriVik_g0. Every comparison against App._g42 or App._g43 across the converter, including the declaration lookup code, has to spell out that name. It gives no clue that the value means "source language". That makes language-specific branches hard to read and review. Please give the enum a descriptive name and update every use of it, so the language checks read plainly. Conversion behaviour must not change at all.

Throughout DeclarationLookup, the code branches on which language it is dealing with by comparing App._g42 or App._g43 against members of Copyright_LorriVik_g0. ContainsTypeDeclarationKeyword decides whether to match case-insensitively in VB style. The two replacement routines bail out early when the code contains a type-level declaration: Namespace, Class, Structure, Enum or Interface for VB, and for C# a "namespace". Both routines only look for a "struct" keyword when the language is CSharpCode. The logic is fine. The trouble is that the enum's name tells a reader nothing, so each condition has to be decoded mentally.

I'll rename the type to SourceLanguage and keep its members (VBCode, CSharpCode, JavaCode, CPlusCode) exactly as they are. Only the type identifier changes. I considered a few alternatives. Wrapping the checks in helpers such as an IsVB property would reduce the noise here, but it would leave the opaque type everywhere else. Renaming App._g42 and App._g43 as well is tempting, but it is a separate and larger change, so I'll leave those field names alone for now. A plain rename is mechanical and the compiler will catch any use I miss.

The rename reaches well beyond this file. Copyright_LorriVik_g1700 compares against it for the C# "??" coalesce form, the Java call-form assignment, and the "new string" spelling. MemberConversion uses it in IsTypeContext and in the C++ pointer and constructor rules. _g1851 passes VBCode when classifying Select Case labels. _g808.Copyright_LorriVik_g845 takes the enum as a parameter type, where it decides whether a trailing "U" means unsigned and whether a "D" suffix means Decimal or Double. That parameter type changes too, and callers that pass SourceLanguage.VBCode must still compile. The declaration of the enum itself needs renaming. I also still need to search the whole project for anything that refers to the old name, such as reflection, serialized settings or string lookups, where a rename could silently break things.

Because behaviour must stay identical, the existing conversion tests are the main safeguard. It is worth pinning a few cases directly. VB input containing "Class" should leave replacements unapplied, and C# input containing "namespace" should too. A C# struct should be found while the same text under Java should not be. Copyright_LorriVik_g845 should still return Decimal for a "D" suffix under VB and Double otherwise.